When a user conflict is reported on the database, holding Shift+Ctrl to clear it only works in some cases. Users can stay blocked even when the other person has stopped working on the data. The shortcut should always lead to the confirmation prompt.

Right now, after the "Conflit utilisateur" message, the Ctrl+Shift override applies only when three things hold: `deverouillageAutorise` is true, Ctrl is held, and Shift is held. If that flag is false, holding the keys does nothing. The user is left with the message's advice to contact QUATEVIA and send the database file. The wanted behaviour is that the shortcut always reaches the deletion path. So I drop the flag from the condition and keep only the two `ModifierKeys` checks.

I keep the `MessageAsk` warning as the real safeguard. It explains the risk of inconsistent or overwritten data and lets the user back out. I am not adding a separate gate for this. Once the flag is out of the condition, `deverouillageAutorise` may have no other use. I still need to look at where it is declared and set, and remove it or its parameter to avoid an unused-variable warning and a misleading API. A test should check three things. With Ctrl+Shift held, the confirmation appears whatever the flag's old value would have been. With only one of the keys, or none, no prompt appears. Declining the prompt leaves the conflict in place.